Switching music off in the settings screen does not silence the track that is already playing. It only takes effect later, and switching it back on does not restart the music. The toggle should start or stop the current scene's music right away, so players see that their choice worked.

Right now MusicEnabled is a plain static field. The settings UI flips it and saves it, but nothing reacts to the change. Whatever FMOD music instance the SoundManager is holding (currentMusic) keeps playing until some later code reads the flag again, probably on the next scene load or the next play call. I could have SettingsUI reach into the SoundManager and stop or start the music itself. That would put the rule in a second place, and every other caller that writes the flag would have to remember it too. Making MusicEnabled a property whose setter acts on instance.currentMusic keeps the rule in one place, and callers that assign the flag stay as they are.

The setter has to allow for there being no instance yet, because Awake loads the flag from PlayerPrefs early, and for there being no music in the scene. Both cases need null checks. Setting the flag to the value it already has still calls Start or Stop. I should check whether Start(false) on a track that is already playing restarts it or does nothing. A test should toggle the flag off and then on while music is playing, and also set it with no SoundManager in the scene.